Under Mono, toggling a gun turret on or off with the BtGun button leaves the rest of the editor stale. The button caption and the turret-copy menu item do not update, though they do on Windows. They should follow the turret's enabled state on both runtimes.

When the button toggles `guse(gseli)`, the code replaces the selected entry in `ComboBox1.Items` with the new "有効"/"無効" label. On Windows, replacing the selected item raises `SelectedIndexChanged`, and that handler refreshes state that depends on the current turret. Judging from the expectations, this probably includes the `BtGun` caption ("この砲塔を有効にする(&U)" versus "この砲塔を無効にする(&U)") and `MenuTrCopy.Enabled`. Mono does not raise the event on item replacement, so those stay as they were.

I could copy the caption and menu updates into both toggle branches. That would duplicate logic the handler already owns and could drift from it. Instead I call `ComboBox1_SelectedIndexChanged(ComboBox1, e)` right after each item replacement. On Windows the handler then runs twice, so I still need to confirm it is idempotent. The test should check the button text and `MenuTrCopy.Enabled` after enabling turret 3 and again after disabling it.